After parking a level, the Next Level button appears, but clicking it does nothing. It should start the round on the following level, so a player who finishes level 2 lands on level 3 without going back to the menu to pick it.

SpeedParkingManager only toggles nextLevelButton on through ToggleNextLevel. The scene builds the button with no click handler, so it is purely decorative. The menu's level buttons already pick a level by writing two prefs under PlayersList.Instance.getPrefsPrefix(): the "_OrderLevelNumber" int and the "SelectedLevelGameObjectName" string such as "Level 3". Rather than invent a separate path to pass the level along, I'll have a NextLevel method on the manager write those same keys with levelNumber + 1. That way the reloaded scene picks up the level exactly as it does after a menu choice.

For the scene, I'll wire NextLevel as the button's click action and add a LevelReset component so the click also reloads the scene. I still need to check that NextLevel runs before LevelReset's reload within the same click. There is no bound on levelNumber + 1 here, so what happens past the last level still needs a look.

The test should click Next Level after a level-2 win. Then it should assert that SpeedParkingManager.Instance.levelNumber is 3 and SimulatorManager.I.currentLevelName is "Level 3".